When an Additel pressure meter is missing or not responding on its serial port, connecting to it hangs instead of failing. A connect attempt against an absent device should give up after the meter's read timeout and report a TimeoutException, so callers don't block forever.

Both AdditelPressureMeter constructors set up the SerialPort with NewLine and, in one case, StopBits, in the other a config-driven newline, but neither sets ReadTimeout. The SerialPort default is infinite, so any read during Connect waits indefinitely when nothing answers. The class already has a ReadTimeout TimeSpan, which is probably meant to govern this, but it never reaches the port. The simplest fix is to copy ReadTimeout.TotalMilliseconds, cast to int, onto _serialPort.ReadTimeout in each constructor, right after the port is configured. I prefer this to wrapping individual reads in tasks or cancellation, because the port then throws TimeoutException natively on every ReadLine. The overload that takes an existing SerialPort probably chains to one of these or leaves the caller's port as is, and that still needs a look.

The test should construct a meter on an address nobody answers and assert that Connect() returns a result whose Exception is a TimeoutException, then close it cleanly.